When SelectSQL copies a query result into a local SQLite table, the table comes out with a mangled declared type for the text column ("varchar](20"), and the date column cannot be read back as a date. We only get it as the text '2024/03/05'. Copied tables should read back with sensible types: text as String, numbers as Double, dates as DateTime, so callers can use them without casting.

Today the SelectSqlTests case locks in the broken result. It reads the date with CAST(sold AS TEXT) and expects the string "2024/03/05". It also checks pragma_table_info for the exact declared types "varchar](20", "float" and "DateTime". That first type shows the size suffix being caught inside the bracket quoting. Because the column definitions SelectSQL builds are wrong, the provider probably cannot map the columns to .NET types, so the test had to read the date as text. I'm fixing the type generation elsewhere. Here the test should state the behaviour we want, not the bad one.

I'll select sold directly and expect New DateTime(2024, 3, 5). SelectSQL still writes '2024/03/05', so this confirms that value reads back as a date. Then I'll assert the DataColumn.DataType sequence is String, Double, DateTime. I'm dropping the pragma assertion. The declared type text is an internal detail, and what callers see through getDataTable is the column type. The existing cases stay: the apostrophe in "O'Neil", the null qty and sold, and the non-ASCII "茶" run for both blnCT values, and the no_such_table error message is checked once after the loop.